The organisation-structure pages do their work without checking who is asking. A person who is signed out, or signed in without the right function, can still rename, add or delete staff, delete a unit from the structure tree, end a unit, date people into it, add department jobs, or run the member selection, as long as the request reaches the page. The system-management, evaluation and bonus pages need the same fix. These pages should refuse such requests and leave the data untouched, so that structure and staff records change only when an entitled user acts.

Today the Structure pages act on any request that reaches them. Per_Manage_2 saves an edited name on btnConfirm. Per_Manage_4 inserts a user. The grid on Per_Manage_1 deletes a row on Command$Delete. Str_Manage_1 deletes a tree node through the RadAjaxManager1 "delete" callback. Str_Manage_8 and Str_Manage_9 write dates on btnSure. Str_Manage_10 adds a job on btnAdd. Str_Manage_11 runs btnSelect. Per_Manage_3 answers a plain GET. As far as I can tell, none of these handlers asks whether the caller is signed in or holds the matching function entry, so a stale page posted back by the wrong browser still changes rows.

I want each entry point that changes data, and the Per_Manage_3 GET, to check before it acts. Hiding buttons is not enough, because a postback can be built without them. The check belongs in the handler path, and it has to cover the Ajax callback and the grid command, not only the button clicks. The code-behinds of these pages still need a look to find where each action is triggered. The SystemManage, GL/reports and DepartmentManage pages need the same treatment, and their tests follow the same shape.

For the test, I set up a unit with a child through Unit(711, …). An entitled browser loads each page except Per_Manage_3 first, so there is a real form to post from. Then each action goes through Refused, which probably replays it as a signed-out request and as an unentitled one and expects a refusal. For the tree, the node has to be expanded first so that the path to "权限组织" exists. Afterwards the database must show that nothing happened: no user with login s711 or the name 无权改名, no job 无权职位, and unit 7111 still has a null EndTime.